The battle-log tip calls in this Hot_Project window reach TipManager through the fully qualified path Assets.Script.Game.Common.Manager. That is noisy and ties the code to a namespace location. The calls should use the short name TipManager, as the other windows are moving to, and the tips must behave exactly as before.

In this file, when the log type is LogType.ATTACK_TYPE, the code calls ShowBigCommonTip on Assets.Script.Game.Common.Manager.TipManager.Instance with the attack title and description at (-213, 512). The defence branch builds defTips and shows it the same way at (-213, 164). The long path is probably there because TipManager was not reachable by short name from Hot_Project when this was written. The same cleanup is happening across the other Hot_Project windows, including the PageTipType and UIFaceManager references.

I'll change only the qualifier and keep every argument as it is: the language keys, the defTips text and both Vector2 positions. The risk is resolution. The short name only works if a using directive or an alias brings TipManager into scope, and there must be no second TipManager visible to make it ambiguous. I still need to check the usings for this file, and whether they are shared across the project. A build is the real test. After that, opening the attack and defence history tips should show the same text at the same positions.